Compiled VO code uses the ? and ?? console commands. These compile to calls to QOut and QQOut, and the runtime does not provide them. Late-bound sends also have to pack their arguments into an array by hand rather than passing them inline. The array rules that AIns, ADel, AScan and AScanExact depend on are written inside those runtime functions, so nothing else can share them. The wanted result: both console commands work, sends accept arguments inline, and the array behaviour (1-based positions, fixed length, NIL fill, exact and inexact matching) stays exactly as it is today.

Today AIns and ADel each check that n lies between 1 and a.Length, then insert or remove through the array's generic list operations. AIns inserts NIL at n−1 and drops the last element. ADel removes element n−1 and appends NIL. The private Scan loops from Math.Max(start, 1) while i is below start + count and not past a.Length. With a code block it evaluates the block on the element and its index. Otherwise, for an exact search it requires equal values with the same usual type, or two numerics that are equal. For an inexact search it calls __InexactEquals when the types match or both values are numeric. A null array returns 0.

This logic belongs to the array itself, not to the wrapper functions. Other runtime code that needs "insert NIL at a 1-based position, keep the length" or "scan like AScan" should not copy it. So I am giving __Array the methods InsertNil, Delete and Scan, and turning AIns, ADel and the private Scan into one-line delegations. Keeping the loops here and calling the functions from elsewhere would tie array behaviour to the VO function surface, which I would rather avoid. The moved code has to keep every edge it has now. AIns and ADel must stay no-ops when n is 0 or beyond the length. A start of 0 has to begin the loop at 1, with the bound still at start + count. The count bound and the upper limit of a.Length both stay. The null-array guard stays in the wrapper, because the AScanExact overloads already pass a?.Length ?? 0 and may hand over null.

__InternalSend currently takes a plain __Usual[]. Compiled call sites and tests would rather write the arguments directly, so I am marking it params. The existing callers that pass an explicit array keep working unchanged.

For ? and ??, QOut writes Environment.NewLine and then the values. QQOut writes the values on the current line. Both join the values with a single space, converting each through AsString. A null params array (an explicit null passed in) has to be tolerated, so it becomes an empty list and QOut writes only the newline. The Win32 constants and imports added elsewhere are unrelated to this file.

The tests should pin the existing semantics through the new path. After a sort to a, b, c, AIns at 1 keeps the length at 3 and yields NIL, a, b. ADel at 2 then gives NIL, b, NIL. AScan finds "a" at 2 and returns 0 for a missing value. A code block receives the element. Searching for "Room" in Roomzone, Room returns 1 inexactly, 2 with AScanExact, and 2 when SetExact is on. Whether the inexact comparison honours SetExact probably lives in __InexactEquals, so I need to check that before moving the comparison. An inline __InternalSend call is also worth a test.